The rung element that holds the local-to-remote range table (the 6×6 matrix m_ADrabevexs) can be read from its byte form, but it cannot be turned back into bytes. A project that loads such a rung therefore cannot save or download it again. Reading is also wrong: the priority flag is never recognised, so every rung loads as non-priority. The operand type enum has also been renamed project-wide, and this class still uses the old names. Please make the element round-trip its byte form, priority flag included, in the same layout that reading expects.

SetData reads a line count from the first byte and then tests the priority flag with `(iDefinicaoLinhas & (Abyte[iCont] & 0x40)) == 1`. The inner mask yields either 0 or 0x40, and ANDing that with the line count can never produce 1. As a result m_isPrioritaria is always false, whatever the byte says. The intent is plainly "bit 0x40 of this byte is set", so the test should be `(Abyte[iCont] & 0x40) != 0`, with the count left out entirely. The indexed-table branch also compares operand types against otBIT, otBYTE, otOTHER and otWORD. The enum now uses AL_MEM, AL_BCD, AL_REAL and AL_INT, as in the verifier and the module registry, so those comparisons need the new names. The comment above them still names the old kinds, so I may tidy it up.

The bigger gap is that the class only decodes. It needs a GetData override that produces exactly what SetData consumes. I will write it from the decoding side rather than invent a separate layout. Reusing the decoder's structure keeps SetData(GetData()) an identity, which is what saving and downloading depend on.

The layout is as follows. Byte 0 holds the number of lines in use. Byte 1 holds the priority byte, 0x40 or 0. Then comes one byte per line, with 0x01 meaning the local range has an end cell and 0x02 meaning the remote range has one. After that there are two side blocks, local (columns 0–2) and remote (columns 3–5). Each block opens with a zero byte.

Within a block, each line is written in one of two forms:
- A table entry is the table operand in its three-byte form, via Monta3b, then the start index as one byte and, if present, the end index as one byte. The indexes come from GetEndereco on the start and end operands.
- A plain entry is the start operand in three bytes, then, if present, only the last two bytes of the end operand's three-byte form.

Either way a line costs at most five bytes. I will allocate 2 + lines + 2·(1 + 5·lines) and trim the buffer to the actual length at the end. That avoids a pre-pass to compute the exact size.

To decide which lines are in use, I count leading rows whose local start cell, column 1, is non-null, up to NUMERO_LINHA_MAXIMA. This assumes lines are packed from row 0 with no gaps. It also assumes every line in use has a remote start in column 4, because the remote block calls Monta3b or GetEndereco on it unconditionally. I still need to check that setFaixaDrabevex and SetData maintain both assumptions.

Edge cases:
- With zero lines, the output is the count, the priority byte and the two zero opener bytes.
- A table index is cast to a byte, so indexes above 255 would be truncated. Probably the format never allows them, but that is worth confirming against the table-size limits.
- Dropping the first byte of a plain end operand only works if the decoder rebuilds that byte from the start operand, and that is how I read it.

Tests should round-trip a matrix containing a mix of table and plain lines, each with and without end cells on both sides. They should check that the priority flag survives in both states. They should also decode a hand-built byte array with 0x40 set and confirm m_isPrioritaria becomes true.